When the wardrobe is reset or a worn image's transparency is set directly, fades still running from an earlier garment placement keep going. They can overwrite the new alpha moments later, so garments or worn images reappear or vanish after a reset. A reset or direct alpha set should stick.

Right now SetImageTransparency only copies the image's colour, sets its alpha and writes it back. The reset moves topGarment and bottomGarment to their home positions and sets each CanvasGroup's alpha to 1. Neither step touches the DOTween fades that a placement probably started on those same images and groups. If a fade is still in flight, it keeps driving alpha toward its end value on later frames and quietly undoes the reset. The cause is that the reset sets values but never stops the tweens that own them.

I'll call DOKill on the target just before writing alpha: inside SetImageTransparency after the null check, and on each CanvasGroup inside its existing null guard. This kills only that object's tweens, not everything. A sibling file, EscapeGameController, is dropping DOTween.KillAll for the same reason, so a global kill is out. One thing to check is whether any placement fade has an OnComplete that the reset relies on, because DOKill by default skips completion callbacks. A test should start a placement fade, reset partway through, let the time pass and then assert the alpha is still 1 for the garment groups and 0 for the worn images.